The work order detail form keys set-management rows by a field the schema is dropping. Rows need to be keyed by the button number, which the code already treats as the ordering value, so the form still builds and orders its rows correctly once the old field is gone.

In frm_WorkOrderDetail, the loop over dt.Rows reads each row's key through setMngt.Fn(Schema.View.SetManagement.Fields.LogicalPosition, False). It converts the value with CInt and stores the row in unsortedRows under that key, skipping keys already present. The trailing comment already calls this value the ButtonNumber. The SetManagement enum is losing LogicalPosition in the same cleanup that removes fields from SetTemplate and StandardSetDevice, so this reference will no longer compile.

The fix is to point the lookup at Fields.Button_Number, which is the value the code intends. I keep the same CInt conversion and the same duplicate-key check, and I reword the comment to say that every row must carry a Button_Number. CInt still throws on DBNull, so the view probably needs to guarantee a non-null button number, and I should confirm that before relying on it. A test should load set-management rows with distinct button numbers and check that they are keyed and ordered by those numbers. It should also check that a repeated button number keeps only the first row.